In IgUnitUpgradeHelper, a few local variables have misleading or meaningless names. In GetSecondaryUpgradeLevel the skill record is called `fo`. The cap-lookup loops for primary stats and skills keep a running total of the `cap` values in a variable called `indent`. Please rename these locals to say what they hold, so the cap logic is easier to read and review. Behaviour must stay exactly the same.

GetSecondaryUpgradeLevel calls upgrades.FindSkill(id) and stores the result in a local named `fo`. That name says nothing about the value, which is an IgUnitUpgrades.Skill, so `skill` is the obvious replacement. The cap walks are the more important fix. In both the primary-stat walk and the skill-table walk, `indent` starts at zero and gets each row's `cap` added to it. It is then compared with `>=` against upgrades.UnitUpgradeCap, and the first index that reaches the cap becomes res.nextcap before the loop breaks. "Indent" suggests formatting or nesting depth, which hides that this is a running sum, and that sum is exactly what the comparison and the nearby lastcap comment depend on. `capSum` states it directly.

This is a pure rename. The comparisons, the -1 sentinel for nextcap, the break, and the order in which lastcap is updated all stay as they are. I am not touching the existing comment about the capping row never being recorded as lastcap; behaviour is out of scope here. Each variable is a local confined to its own method or block, so nothing else refers to it and no other code needs updating. A test is barely needed, but an existing check that nextcap and lastcap come out the same for a known upgrade table, in both the primary and skill paths, would confirm nothing shifted.